The date arithmetic in the heatmap manager is hard to follow. The day-counting routine, DownloadPeriodCheck, and the routine that builds a dictionary of days with CSV data all use locals named dateTime1 through dateTime6. A reader has to trace every assignment to learn which value is yesterday, which is midnight and which is the loop cursor. That makes the day-count and download-period rules risky to review or change. I want these locals to carry names that say what each value means. Results must stay exactly the same.

In the day-counting routine, the code takes DateTime.Now and removes the hour, then the minutes, then the seconds, and subtracts one day. It calls the result dateTime3, which is yesterday's start. dateTime4 is end_time plus one day, because end_time is an inclusive date. dateTime5 walks forward from start_time one day at a time. dateTime6 is the upper bound for the walk. It starts as end_time plus one day and is pulled back to yesterday when yesterday or today falls inside the range. A two-element list holds yesterday and today. The routine compares against its elements by index, so from the name alone you can't tell what is being checked.

The need is readability, not a defect fix. I'll give each intermediate its meaning: hourCleared, minuteCleared, yesterday, endNextDay, day for the loop cursor, yesterdayAndToday for the list, and countEnd for the bound. The existing comment about end_time being inclusive already talks in those terms. Once the names match it, the early return for ranges that start on or after yesterday reads directly. So do the count of 1 or 2 and the later loop, which adds a day to count whenever display_time_list has no entry inside it. I'm keeping the control flow exactly as it is. In the count = 2 branch, countEnd is still set to yesterdayAndToday[0], the same as in the count = 1 branch. I leave that untouched here, and it may deserve its own look later.

I considered folding the three-step clearing into a single call such as taking the Date property. I'm not doing that. The current steps clear hours, minutes and seconds but not milliseconds. In DownloadPeriodCheck the clearing also sits between UtcTimeToLocalConvert and LocalTimeToUtcConvert, whose behaviour near DST changes I would need to confirm. Switching methods could shift results by sub-second amounts or around transitions, and that is not a rename. So the names hourCleared and minuteCleared describe each step honestly. localMidnight and yesterday are slightly generous, since milliseconds remain.

DownloadPeriodCheck gets the same treatment. It takes UTC now and converts it to local time as localNow. It strips down to localMidnight and converts back as utcMidnight. It steps back a day to utcYesterdayMidnight and then one more minute to time. When isdst is 1, it subtracts another hour. The isdst adjustment stays exactly as written. In the routine that builds the dictionary of days with data, the ref out-parameter becomes fileStart. It is filled by GetFileNameInDataTime with GetStartOrEndTime.Start. Its local conversion becomes localStart, with the same two cleared intermediates before key. The dictionary keying and the ContainsKey check are unchanged.

All of these are method-local variables, so no callers, signatures or other files are affected. Reusing the names hourCleared and minuteCleared in three separate methods is fine because each is scoped to its own method. In the dictionary routine the declarations are inside the for loop, as they are today. The ref argument and the declaration of fileStart both have to change together, or the code won't compile.

A test should pin down behaviour that must not move. For the day count, it should cover a range that starts at or after yesterday, returning the inclusive day difference. It should cover ranges that reach yesterday only and ones that reach today, giving the 1 and 2 baselines. It should also cover a multi-day past range where some days have data and some don't. For DownloadPeriodCheck, it should check the result with isdst both 1 and not 1. Since the clock and the time-zone conversions are involved, these tests probably need a controllable time source, or assertions relative to the same computation.